When the port rotation list bound to the voyage manager's step status control is replaced with a different collection, the old list keeps driving the control. Adding, removing or editing rows in a collection that is no longer shown still triggers status line redraws. Setting a source repeatedly stacks up duplicate subscriptions, so one edit can cause several redraws, and discarded collections and their rows stay referenced by the control. Only the collection currently bound should cause redraws, and swapping it out should fully release the previous one.

Today the items-source-changed handler redraws, then, if the new source is an ObservableCollection<PortRotation>, detaches and reattaches OnCollectionChanged on the collection and OnItemPropertyChanged on each row. Both handlers are local functions declared inside that handler. OnCollectionChanged reads e.NewItemsSource and both read the control's own members, so they are probably closures, and each call of the handler then builds new delegates bound to a fresh closure. The "remove first so it never attaches twice" idea relies on the removed delegate being equal to the attached one. A new closure each call would defeat that, letting handlers pile up across calls. Nothing ever touches e.OldItemsSource either, so the previous collection and its rows stay subscribed.

I plan to make both handlers private instance methods. A delegate built from an instance method is equal to every other delegate for the same method and target, so -= really matches the earlier +=. With that in place I can unsubscribe from the old source: if OldItemsSource is an ObservableCollection<PortRotation>, I detach OnCollectionChanged from it and OnItemPropertyChanged from each of its rows, before handling the new source. Because the collection handler can no longer capture e, it takes the collection from the sender instead. That is more correct anyway, since it always re-subscribes the rows of the collection that actually raised the event. The redraw, the re-subscribe loop, the UpdateLayout call when the control is not loaded, and the filter on WatchedPropertyA and WatchedPropertyB stay as they are. An old or new source that is null or not an ObservableCollection<PortRotation> falls through the type checks untouched.

A test should bind collection A, then B. Mutating A, or a property of one of A's rows, must not redraw, while the same changes on B must. It should also set the same source twice and check that one watched property change produces exactly one redraw.